The MouseOrbit script is hard to read because of several unclear names. The field holding the target's distance from the sun is called `s_distance`. Some locals carry numeric suffixes (`stereoController2`, `localRotation2`) that suggest other variables that don't exist there. The camera's orbit rotation is just called `quaternion`. I'd like these renamed to plain, descriptive names so the push-toward/away-from-sun logic, the depth-perception toggle and the camera positioning read clearly. Behaviour must stay exactly the same: same forces, same camera placement, same button effects.

This is a readability pass on MouseOrbit, and nothing it computes should change. The private int `s_distance` holds the truncated distance between `objSun` and `target`. Both sun push buttons write it and then immediately use it to scale the force passed to `AddRelativeForce`. The `s_` prefix doesn't say "sun" to anyone reading it cold, and it clashes with the camelCase used by the other fields. I'll call it `sunDistance`, which matches what it measures.

The local names have their own problems. In the depth-perception branch the StereoController fetched from `Obj2` is named `stereoController2`, but no `stereoController` sits beside it in that block, so the suffix is only noise. The "Push Target Away From Sun" block uses `localRotation2`, while the sibling "Push Target Toward Sun" block uses `localRotation` for the same pattern: read `target.localRotation`, zero `x`, write it back. In the camera update, the result of `Quaternion.Euler(y, x, 0f)` is called `quaternion`, which names the type rather than the role. `rotation` describes what it is, and it reads naturally beside `transform.rotation = rotation`.

I'm renaming instead of restructuring. The two push buttons duplicate the look-at, zero-x and distance logic, and the code invites pulling that into a helper. But that would change the shape of the method, and the point here is that nothing observable changes. Pure renames are easy to review and carry no risk to the physics. The distance comment above the toward-sun push mentions the field by name, so I'll update it to say `sunDistance` and keep it in step.

Reusing `localRotation` and `stereoController` depends on C# scoping. Sibling `if` blocks may each declare a local with the same name. The compiler rejects it only if an enclosing scope in the method also declares that name. So I still need to check that nothing further out in that GUI method declares `localRotation` or `stereoController`. For `rotation`, a local of that name would only shadow a same-named field and wouldn't clash, but I'll confirm nothing else in the method already uses it. `sunDistance` is private, so only this class can refer to it. If the class is partial, I need to search the other parts for `s_distance` too, since anything still using the old name will fail to build.

Everything else stays as it is: the +0.001f before the int cast, the `Power * 100000000f` factor, dividing by the distance times 0.1f, the mass times 1.5E-08f scaling, and the ±0.5 camera offsets plus distance × 0.01 for the left and right cameras. The toggle of `DepthPerception` and `ourView` is also unchanged.

Since nothing should behave differently, verification is mainly a clean compile with no leftover references to the old names. After that, I'll check in play mode that the push buttons still move the target the same way at a known distance and power. The depth-perception button should still flip both `DepthPerception` and the caption. Zooming and orbiting should place "Main Camera Left" and the right camera the same as before.